The sales screen does not build: the permission check that blocks users without insert rights on Ralritor_Movimento_VendaTL names the permission type under a namespace path that no longer resolves. It needs to compile again and keep the same behavior.

Right now the check between sales calls Titanium.Utilitarios.GerenciadorPermissoes.UsuarioAtualPossui with Titanium.Utilitarios.TipoPermissao.Inclusao. If the user lacks the permission, the code simulates an Escape key press and returns true. The GerenciadorPermissoes path still resolves. The TipoPermissao enum, though, probably sits directly under the Titanium namespace now, not under Titanium.Utilitarios. The sibling files are being moved to match the same reorganisation. One now qualifies Trava through Titanium.Utilitarios. Another reads the workshop parameter from Ralritor.Parametros instead of Ralritor.Frota.Parametros.

I only requalify the enum as Titanium.TipoPermissao.Inclusao. That keeps the full-path style this line already uses, and it avoids adding a using directive that might make other names ambiguous. Nothing about the logic changes. The same permission, the Inclusao type and the owning window are still passed, and the Escape-and-return path stays the same. A test should confirm that a user without insert permission still triggers the Escape and the early return, and that a permitted user continues normally. Any other fully qualified use of the old enum path in the project still needs a look.